Item checks in the puzzle panels compare the item in hand against bare numbers such as 3 or 4, and add or remove items by those same numbers. This makes it hard to tell which item is meant and easy to mistype an index. Each of these item references should name the item it means, while gameplay stays unchanged.

Right now `addDetal` checks whether `InventoryManager.Instance.inHandItemInd` equals 3 or 4. If it does, it removes that index from the inventory, completes hint action 20 or 21, and calls `addDetal2` or `addDetal3`. Nothing in this method ties 3 to the second part or 4 to the third. The same kind of literal shows up across other panels: 8 for the battery lock, 15/16 for the pendants, 5 for the screwdriver, 17–20 for the final minigame's shapes. `PanelKniga2` adds item 4 when detal3 is picked up. I want each of these to read as `(int)Items.gameItems.detal2` and `(int)Items.gameItems.detal3`, the same enum-cast style already used for `GameStates.gameStates`.

Any enum value that differs from its old literal would silently change gameplay. So I still need to check that detal2 is 3 and detal3 is 4, and likewise for the other members. The hint action IDs and sound IDs stay numeric for now. The behaviour to pin down is that holding each part still removes it and triggers the matching hint and addDetal call.